The payment-token error logging in the vehicle renewal popup service is a long inline expression that is duplicated word for word in the base vehicle registration page view model. Both places should build the log payload the same way from one shared definition, so they cannot drift apart.

Today, when a payment token result has errors, VehicleRenewalPopupService logs them by grouping result.Errors on PropertyName, with null treated as an empty string. Each group becomes one dictionary entry whose messages are joined with " • ". BaseVehicleRegistrationPageViewModel has the same expression in its own error branch. Because the grouping comes before ToDictionary, repeated property names do not throw, and the null coalescing keeps a missing name from causing trouble. Any future copy has to keep both of those details.

I'll add a GetErrorsByProperty extension on CommandResultBase next to GetErrorMessage in CommandResultBaseExtensions. I won't reuse GetErrorMessage, because it joins every error with newlines into a single string and loses the per-property shape the logger is given now. Both callers need a using for GarviRex.Forms.Extensions. The dialog text that joins all messages stays as it is. A test should cover a duplicate property name, a null property name, and how the messages within a group are joined.